The breakdown checks on the Catalog of Forest Acres edit screen mislabel three of their messages. When Box 7 (Unreserved – Inaccessible), Box 8 (Reserved – Accessible) or Box 9 (Reserved – Inaccessible) disagrees with its breakdown, the error list calls it a "Woodland" box. Those boxes are totals, not woodland sub-boxes. The message should name the box as it appears on the form, so users can find which figure to fix.

The validation routine compares each total box on the form with a sum computed from its parts. Any mismatch goes into BreakdownSum as a "[Box (n)] … not equal to breakdown" line, and that text is what ends up in the error box. For boxes 7, 8 and 9, the checks against MaskedTextBoxUNRVInac, MaskedTextBoxRESVAccs and MaskedTextBoxRESVInac append "- Woodland" to the label. Box 6, the Unreserved – Accessible check, has no such suffix. The sub-box checks from Box 10 on carry "- Timber" or "- Woodland" only where they belong. So the three labels for Boxes 7–9 were most likely copied from a woodland line.

The fix is to change only the message text, dropping "- Woodland" so each reads like Box 6. The comparisons stay as they are. I notice the variable names paired with these boxes (FLNonResResvAccsWood, FLNonResUnrvInaccTiProd, FLNonResResvInaccTi) look unrelated to the boxes they are checked against, and Box 6 is compared with FLNonResUnrvInaccTi. That is unclear, and it probably deserves a separate look. I am leaving it alone here rather than guess. Tests match these strings exactly, since the checks test splits the error text by line and compares whole entries. A test should enter a wrong Unreserved – Inaccessible value and expect exactly the Box 4 total line and "[Box (7)]  Unreserved - Inaccessible not equal to breakdown", keeping the double space after the bracket.